Flying the Pellavio jet over a hazardous biome has two problems. The pilot's biome hazard timers keep running while they sit in the cockpit. A hit on the pilot in the jet is not reported in any useful way. There is also no way to bail out of a jet that is going down. The pilot should be shielded from biome hazards while in the jet, and hits on them should be logged. Holding Z for about a second should eject the pilot and open a parachute that gives a slow, controllable descent, with Shift to drop faster. After landing, the biome hazard timers should be restored to what they were.

The J37 story needs three things tied together: holding off biome hazards in the cockpit, logging hits on the pilot, and ejecting with a parachute. Entering the jet should push the biome timers such as $DesertHazardTimer past their maximum so the hazard never fires. The values should be saved first, because landing has to give them back exactly. In the scenario the timer starts at 40 with a max of 100 and is held at 105. The log line lists all four timers in order, "0 / 40 / 0 / 0". The whole point of restoring rather than resetting is that the pilot ends up where they started, so the last cvar read must be 40 again.

For ejection, Z has to be held, not tapped. This probably means a timer on the key, so a stray press does not throw the pilot out. The tooltip "EJECT! Parachute opens at the top (hold Shift to drop faster)" is shown, then a log line with the vehicle id 172, the height and the speed. The chute caps sink speed at 5 m/s, or 20 m/s with LeftShift held. I also need to make sure landing clears the chute state and only then returns the timers. A hit taken while in the seat should be logged with its damage, its type and the source entity.

The test flies the jet up, ejects, and samples the pilot's y position with "show" one second apart. Without Shift the drop per second must sit between 4.5 and 5.5. With Shift it must sit between 18 and 20.5. After a long wait the pilot should rest at y 40, and the final cvar should read 40. It should also check for the hazard-hold, hit, eject and give-back log lines.